The device and sensor lists are missing several kinds of hardware: the Shelly 1, Shelly 1L and Shelly 1PM Mini, plus the SM Bravario and SM Norvinix boards. There is also no sensor function for a motion detector at the reception. The new controller options screen and the server code need shared values for these, and for how a controller or the server is addressed (by IP address or host name), how a request body is read, which chat history entry to recall, and an icon's state in the house editor.

Today eESPType stops at Shelly_Pro3EM = 23 and eSensorFunktion stops at External = 27. Any code that wants to tag a Shelly 1, 1L, 1PM Mini, a Bravario or Norvinix board, or a reception motion sensor has nothing to use. The other choices (IP or name addressing, a fixed-size stream read, first, last, previous or next history recall, and on, off or disabled icon states) have no shared type, so each caller would end up using bare integers. I add the members and the four new enums with explicit values. These types are probably stored and exchanged as integers, so the numbers have to stay fixed. The Shelly entries continue from 24 upward and BewegungRezeption takes 28. `next` is a keyword, so that member needs brackets.

The risky part is giving SMBravario and SMNorvinix the values 17 and 18. VB accepts duplicate values without complaint, so I still need to check that no existing eESPType member already uses 17 or 18. A duplicate would make Select Case branches and name lookups ambiguous. A test should check that every eESPType and eSensorFunktion value is unique and that the new numbers come back unchanged after saving and loading.